The ledger test checks saving and searching but never exercises the 详细浏览 (detail browse) menu action, which should open the source sheet behind the selected ledger entry. We want coverage proving it opens the right sheet, so a broken drill-down gets caught.

Today the test saves the ledger, searches again, and checks that the row with SheetID 901 has StatusID 1, then disposes the form. Nothing covers the drill-down from a ledger row to its source document. I'll point the private BindingSource field "bs" at that row's index in the table. Then I'll fire 详细浏览ToolStripMenuItem_Click through the existing Click helper and look in Application.OpenForms for the last form of type P016.M010.F001. I'll assert that its public "ds" DataSet has BLT_PayBeginSheet row 0 with SheetCode 001900001, and dispose that form before the ledger.

The drill-down probably resolves the form type from the sheet metadata in User.SheetDataSet. The shared test setup never loads it, so alongside the existing report-template load I'll also assign it from Program.LoadSheets(). Using Last() allows for earlier instances of that form still being open.